The code that merges remote songs into genres and playlists has throwaway local variables. The result of song.ToSong() is stored in a temporary only to be added on the next line, and song.Playlists is copied to a local only to be looped over. This makes the code noisier than it needs to be. Tidy it up with no change in behaviour.

In the genre merge, each remote song is turned into a new instance with song.ToSong(), held in newSong, and then added to existingGenre.Songs. The playlist loop in GetAllPlaylsits does the same against existingPlaylist.Songs, and it also copies song.Playlists into songPlaylists just to loop over it. None of these locals is used again, so they add lines without adding meaning. I am inlining them. Each target list still gets exactly one ToSong call per genre or playlist entry. So a song listed in several playlists still gets a separate instance in each, as the comment says. The remove-then-add order by exact name match stays the same. I am leaving the misspelled method name GetAllPlaylsits alone, because renaming it would touch callers.

This is a pure refactor, so no new tests are strictly needed. If there is coverage, it should confirm that replacing a song by name keeps one entry per list, and that instances are not shared across playlists. Similar single-use temporaries are being cleaned up in other files as part of the same sweep.